In BombBar, the flag that guards the one-time bomb completion is called BombPlanted. It starts true and is cleared once the bomb is planted, so the name means the opposite of what it holds. This misleads anyone reading the plant logic. Rename it so the name matches its meaning, with behaviour unchanged.

Each frame, BombBar adds 0.05f * Time.deltaTime to BombPlantBar.fillAmount. It relies on fillAmount clamping to exactly 1. When the bar reads 1 and the flag is still true, it clears the flag, sets the Animator's "Work" bool to false, invokes Bomb_Trigger and hides the bar. The flag is true before the plant finishes and false afterwards. Reading "BombPlanted == true" as the gate for the completion step therefore reads backwards. The doc comment already has to explain that inversion.

I considered flipping the flag's polarity so that BombPlanted reads correctly. That would mean touching the initial value, the condition and the assignment, which carries more risk of a logic slip. Renaming it to BombPending keeps every value and comparison identical. The field is private, so probably nothing outside this class refers to it, though other references are worth a quick look. This goes along with similar naming cleanups elsewhere. A test should confirm that Bomb_Trigger still fires once when the bar fills, and not again on later frames.